The member top-up screen is unfinished and gets two things wrong. The screen cannot be used as it stands: opening it for a given member, searching for a card, adding or removing count items, and the stored-value top-up button have no code behind them. In count-card top-ups, the log saves the member name and the card number in each other's places. It also deducts the cash share from the card balance instead of the amount paid from the card. Both stored-value and count-card top-ups should work, and balances and logs must come out right.

Today the count-card path builds a `ModelRechargeLog` from `memIdLabel`, then `memNameLabel`, then `cardIdLabel`. My stored-value handler uses the other overload, which takes the member ID, then the card ID, then the name. So the count path has the card number and the name swapped, and every count record would show a name where the card number belongs. The save call `recharge.RechargeCount` passes `cashMoney` as the money argument. The comment above it calls this the cash amount. But the figure `RechargeCount` has to take off the member's stored value is what the customer paid from the card, and the `CountPayType` dialog reports that separately as `cardMoney`, checked against `card.Money`. With cash passed in, someone paying fully in cash would lose balance, and someone paying from the card would lose none. So I pass `cardMoney` and reword the comment to match.

Most of the work is the missing half of the form. The designer file declares the controls and wires events, but the form has no constructors, no `memId`, no `selectedCard`, and no count-item list. It also lacks `RechargeCountMoney`/`RechargeCountCode`, and has neither `CurrentRecType` nor the `MemListRefresh` event. I add a parameterless constructor that chains to `RechargeMoney(int memId)`. `HandleLoad` fills the type and pay combo boxes (pay methods are stored as `DictionaryEntry` with codes 1, 6, 8, 10, 15). It sets the SMS and print checkboxes from `INTConfig`, hides the stored-value group when `CurrentRecType` is 2, and preselects the member if one was passed in. Member display goes through `SetEvent`/`LoadMemInfo`, and the history grid reads `CardByCount().GetModelListByCardID`.

I could keep the pending count items as their own list and redraw the grid from it. Instead I make the grid rows the source of truth, each row's `Tag` holding a `TempCountInfo`, and rebuild `countItems` from the rows after every change. That keeps remove-selected and remove-all trivially consistent. `AddCountItem` merges repeats of the same `GoodsID` into one row, raising `TotalCount` and `OverCount` by one and `Money` by the goods price, and rewriting the log's `OperateInfo` and remark. It refuses when no member is picked.

For the stored-value button, `HandleRechargeClick` checks several things first. A member must be chosen, and the card state must be `CardState.Normal`; locked and lost cards get separate wording. Amount and gift must parse, be non-negative and not both zero. Init-money (`typeComboBox` index 1) is refused when `Member_NotAllowInitMoney` is set. An amount under `Member_RechargeLimit` is refused. Init-money uses `RechargeType.CardInitMoney` and fills no pay slot. Otherwise the chosen pay code's position in the codes array picks both the `RechargeType` and a slot in a seven-value array. The new-pay method goes to the last slot. After `RechargeMoney(log)` succeeds I reload the card from `MemCard`, redraw it, send the SMS if enabled and ticked, and write the system log. I print on a worker thread if asked, raise `MemListRefresh`, and reset the inputs.

The smaller handlers round it out. Digit-and-one-point filtering for amount boxes and no single quotes in the remark. Enter moves focus, Ctrl+Enter in the remark submits, and empty amounts fall back to "0". The total label shows amount plus gift. Changing the type enables `payPanel` only for a normal top-up. The context menu reloads records or copies the selected row tab-separated.

A test should do a count top-up split between cash and card and confirm the balance drops by the card part only. It should check that the log's card-number and name fields hold the right values. A stored-value top-up should raise the balance by amount plus gift. Locked cards, disallowed init money and sums below the limit should all be refused without a write.